The Songs menu's song list is configured in two places. The empty-library "Add songs" tile ends up directly under MenuSongs/SongList instead of in the list's inner Songs container. It should appear at MenuSongs/SongList/Songs and still lead to the download menu, with one place owning the reader's setup.

Right now, after this builder creates the MenuSongs panel, it takes the BundleSongsReader from songsReader and does its own wiring. It points songsHolder at a fresh "SongList" object under the panel. It also builds its own ButtonAddSongs prefab with buttonId "download" and an "Add songs" label, and assigns it as addSongsButtonPrefab. Another builder already creates an identical add-songs prefab and sets addSongsButtonPrefab, songCoverPrefab and songCoverFastPrefab. So the two setups overlap, and whichever runs last decides where the reader puts its tiles. Here that leaves the tile sitting directly under SongList, not in a nested Songs container.

I'll remove this local wiring and keep only the Panel<MenuSongsController> call, since its return value is no longer needed. I still need to confirm the other builder points songsHolder at SongList/Songs. The test should check that the tile's screen path is MenuSongs/SongList/Songs/ButtonAddSongs(Clone)/Text with "Add songs", and that clicking it still opens MenuDownloader.